The `MeasurementFrameDataType` members are named inconsistently across the code base: `AMERICOMMEASUREMENT`, `AMERICOMSCREENSHOT`, `MEASUREMENT`, `scalarData`, `ScreenshotAsRtf` and others. The enum is being unified to a small, clearly named set, and this code must follow that set so the sub-measurement and screenshot lookups still compile and behave as before.

In this accessor, a switch on `_measurementFrame.MeasurementFrameDataType` decides where to look up the frame's dataset header. The measurement case returns the entry from `_datasetAdorned.Database.SubMeasurements`, or null if it is missing. The screenshot case checks `_datasetAdorned.Database.Screenshots` instead. Both cases use the old `AMERICOMMEASUREMENT` and `AMERICOMSCREENSHOT` names, which will not exist once the enum is reduced to members such as `Data`, `Screenshot`, `Location` and `Unknown`.

The fix is a rename only: the measurement case becomes `Data` and the screenshot case becomes `Screenshot`. The lookup bodies and the null returns stay the same. I won't add aliases for the old names, because keeping two spellings would recreate the confusion this cleanup is meant to remove. The renames elsewhere (the persistency writer, the index-row sort, the CSV import) also need matching updates. Any frame types this switch does not handle probably still need a look. A test should check that a `Data` frame resolves to its sub-measurement, that a `Screenshot` frame resolves to its screenshot, and that a missing header gives null.